After a goods item is saved in the goods dialog, the hosting screen, the goods list, the totals pages and the recalculation menu state do not reliably refresh. Senders and listeners disagree on which notification marks a goods change. Moving forward from the goods page should also open the customs cost page.

When a goods item changes, this dialog calls OnExchangeData with etModify. The payload is the order number for a new item and null for an edit. The listeners react to other types: etGoodsChanged, etSchemeChanged, etGoodsReady, etContractNotify or etGoodsSelected. So the list adapter refresh, the GoodsChanged recalc update and AssignData do not fire for this dialog's notification. I could make the dialog fire several types, but that keeps the mismatch fragile. Instead I'll use one goods-change exchange type, etGoodsNotify, in the senders (this dialog and the calculator dialog) and in every receiver. The payload stays the same, and the list still runs its recalculation and scroll logic only for a non-null OrderNumber.

Alongside this, the calculator dialog's first page mode is now dmGoods instead of dmCalculator. In this dialog, CreateNextTabFragment has to check dmGoods instead of dmTnved, or the goods page will not lead to ContractGoodsCostFragment. Other references to the old modes probably need a look too. Tests should check three things: saving a new item refreshes the list and scrolls to it, editing refreshes without a payload, and the step after the goods page creates the cost fragment.